Restore size estimation can go badly wrong when multimedia is moved off internal storage. If the room left on internal is larger than the multimedia amount that was moved, the external estimate wraps to a huge number. The estimate should never move back more than was moved out.

After multimedia is moved to the card, when the internal estimate drops below the free size the code takes the whole gap, `ullInternalFreeSize - ullInternalEstimateSize`, and subtracts it from `ullChangeToExternal`. It then sets `ullInternalEstimateSize` to the free size. Both values are unsigned. So if the gap is larger than the amount moved to external, the subtraction wraps around. `ullExternalEstimateSize` then gets a huge value, and internal is credited with space that was never taken from it. The worked example in the comment only holds when the gap is no larger than the move.

I compute the move-back amount and clamp it to `ullChangeToExternal`. Then I subtract it from the external change and add it to the internal estimate, rather than assigning the free size. When there is no clamp, the result is the same as today (internal ends at free). When the clamp applies, internal grows only by what actually moved, and the external change becomes zero.

I still need to check how often the surrounding condition can produce a gap larger than the move, probably when internal was already under free before the move. A test should pin down the comment's 12/6/8 example, which gives 4 to the card and 8 to internal. It should also cover a gap larger than the multimedia moved, where the external change ends at zero and there is no wraparound.